Our service proxies do not agree on how to name the modifier for a plain input parameter. This proxy uses `SingleChannelCallParameterModifier.Default`. Other proxies use `Undefined` or a lowercase `none`, and some write the out slot as `@out` where others write `Out`. All proxies should use one spelling: `None` for ordinary inputs and `Out` for slots the service fills.

This matters because the proxies should build against the same modifier names and read the same way. The wire behaviour must not change. Inputs must still be sent as plain values, and out slots must still be read back as they are today.

Each operation in this proxy runs inside a retry loop. On every attempt it builds one `SingleChannelCallParameter` per argument, giving the value, its declared type and a modifier, and then passes the array to `CallMethod` by name. Ordinary arguments use `SingleChannelCallParameterModifier.Default`. These include the Guids, the DateTime, the lists, `VisaModule` and `VisaEntite`. Slots the service writes back use `SingleChannelCallParameterModifier.Out`, and the proxy resets `businessResult` to null before each attempt so a failed try leaves nothing behind. The `Out` slots already use the agreed spelling, so in this file only the input modifiers need to change.

The problem is consistency, not behaviour. Across the proxies the same idea has three names: `Default` here, `Undefined` in another proxy, and a lowercase `none` next to `@out` in a third. I want `None` and `Out` everywhere. The enum probably settles on those two member names, so any proxy that still uses an old spelling would stop compiling or would keep a second name alive. I could keep `Default` as an alias inside the enum, but then the spellings keep drifting apart and someone reading a proxy has to wonder whether `Default` and `None` mean different things. The cleaner fix is to replace `Default` with `None` at every input site in this file.

I need to check one thing first. `None` must be handled by the channel exactly as `Default` was: the value is sent as input and nothing is copied back from that slot afterwards. If the old `Default` member had a particular underlying value that some serializer or channel code compares against, I have to confirm that `None` maps to the same handling. That code still needs a look before I rely on it being equal. The declared types passed with `typeof` stay the same. That matters for the null-list case in `EnregistrerListeVisaEmprunt` and for the interface type `IEnumerable<InfoClotureEmprunt>`, because the channel still gets the slot type when the value is null.

One case needs care: `EnregistrerVisaModuleSeulEmprunt`. There `businessResult` is deliberately sent as an input, not as `Out`, and the proxy reads nothing back from that slot. It becomes `None` along with the rest, and the comment next to it names the modifier explicitly, so I will update it to say "None, not Out". Otherwise it would refer to a name that no longer appears. In `EnregistrerCommentaireVisaModuleEmprunt` the `businessResult` slot is a real `Out` and stays as it is. Only `_paramVisaModule` changes there.

The other proxies need the same normalisation: `Undefined` becomes `None`, lowercase `none` becomes `None`, and `@out` becomes `Out`. Whatever template or generator produces these proxies probably still emits the old names and should be checked, or the next regeneration will bring them back. I should also search the solution for any remaining `SingleChannelCallParameterModifier.Default`, `Undefined`, `none` or `@out` usages outside the proxies.

For testing, the main point is that nothing changes on the wire. A call such as `ChargerDernierVisaModule` should still send `dossierId` as a plain input and still fill `businessResult` from its `Out` slot. `EnregistrerVisaModuleSeulEmprunt` should still send `businessResult` as an input and read nothing back. A null `listEmprunt` should still reach the service typed as `List<Emprunt>`. A build of all proxy projects with no remaining references to the old member names confirms that the spelling is now uniform.